The silk-over-pads design rule check cannot be used today: the code that builds the silk/pad cell sequence probably does not compile. It needs to build and run so the whole design rule check can be exercised on sample boards and report silk overlapping pads.

In Invoke, the silk object's candidate copper neighbours come from a new DesignRuleHelpers.SilkPadCellSequence. Its fourth argument is null cast to DesignRuleHelpers.WideSilkTraceFilter. That slot probably takes the sequence's starting enumerator state, an IEnumerator<CFEngineObject>, so the cast does not match any constructor. I will cast the null to IEnumerator<CFEngineObject> instead of adding a WideSilkTraceFilter overload. Null here only means "not started yet", and a second constructor would just hide the mismatch. The other arguments and the SeqModule.Distinct step stay as they are. Distinct relies on CFEngineObject equality, so two unequal instances of the same board item both remain.

Related helper names elsewhere also move into DesignRuleHelpers, and CFDesignRuleCheck gets a public constructor so tests can create it. A test should run CheckSilkOverlapPads_DRC on a sample board and pin down the single expected "9:silk-bar/K" error.